In the truck controller's Start, the local holding the Main Camera's MusicContro is named "temp", which says nothing about its role. The Audio.Name casts also carry redundant parentheses. A clearer name and tidier casts would make the setup easier to read and keep it consistent with related scripts.

Start in zTruckoTruckController finds "Main Camera" and takes its MusicContro into a local called temp. It builds a new Audio and calls StartMusic on temp. Then it turns on the Truck and AirPump sounds through ChangeAudio, casting each enum value to int with an extra pair of parentheses around the enum. Nothing is broken. The problem is only readability: "temp" hides that this is the music controller. I'm renaming it musicData, the same name VolumeContro is getting for its MusicContro field, so both scripts read alike.

The parentheses come off because (int)Audio.Name.Truck parses the same way without them. Behaviour stays exactly the same. The order of the calls stays as it is, and the comment still holds: without an active Main Camera carrying MusicContro, StartMusic throws. Since this is only a rename and a removal of redundant parentheses, no new test is needed beyond checking that the scene still starts the music and both loops.